In the damage handler, the local that holds the elemental damage taken from the durability hook is called `elementalShare`. The value is not a share or fraction of anything. It is the full elemental amount, scaled later. The name misleads readers and should describe the value plainly.

At the start of each local pass, the handler copies `elementalHit` and `elementalDamage` into locals and clears the fields, so the values never carry over into the next hit. For the matching hit (checked with ReferenceEquals against `withDurability`), it then adds the stored value times `Game.m_localDamgeTakenRate` to `landed`. The local is named `elementalShare`, which suggests a portion or ratio. It is really the whole elemental damage read at the durability hook, and scaling happens only at the use site. Renaming it to `elementalAmount` matches the name to the field it copies.

I could also drop the local and read the field directly. That would break the take-and-clear ordering, because the field is zeroed before the early-return checks. So I keep the local and only rename it. There are two references and no behaviour change. Nothing in the comparisons changes: the 0.1 threshold and the IsDead check stay as they are. Any existing damage-effect tests should pass unchanged.